The load-error handler is named `ScheduleOnMainThread`, which describes how it runs but not what it does: it shows the error alert and then continues the session or logs out. Its local is the opaque `a3`. Both names should say what they mean, so readers understand the failure path. No behaviour change is wanted.

Today the method calls Device.BeginInvokeOnMainThread with an async lambda. The lambda awaits DisplayAlert with strings from StringTable and stores the choice in `a3`. If it is true it calls SessionManager.n(). Otherwise it sets ClassGlobal.Default.Disconnessione and calls SessionManager.g(). The name ScheduleOnMainThread hides all of that, and `a3` says nothing about the choice it holds. I am renaming the method after its purpose, which is showing the load-error alert, and calling the local `accepted`. The existing summary already explains that the bool return never reflects the choice, so I am not changing what it returns or how it dispatches. The `else if(!a3)` branch is redundant, but I am only renaming it for now so that behaviour stays exactly the same.

The one caller I need to update is the catch block that runs Task.Run on this method, and I am probably doing a similar rename of `Services` to `rows` there. The compiler catches any reference I miss. A test should confirm that accepting the alert still calls n() and declining still disconnects.